Every request that puts free text (device model, email, news filter) into the JSON `p` parameter of the webservice URL repeats the same escaping by hand. Only the news filter guards against null. We want one consistent escaping for all of them, with null sent as an empty string.

Right now this view model builds `dataVisita` by concatenating JSON text. It puts the device model through `Uri.EscapeDataString(JsonConvert.ToString(...))` so that quotes, backslashes and URL-significant characters survive inside the `p` query value. The same expression is copied across many view models, a view, and `Globales` itself, and applied to `correo` and `filtro` as well. Only the `filtro` call adds `?? ""`, so null handling differs from call site to call site. Each copy is another place to get the escaping or the quoting wrong.

I'll put the expression once in `utils.Globales` as a static method that treats null as an empty string. I'll then replace every call site with it, including the one in this file, so the output for non-null values stays identical. I'm not rewriting the whole payload with a serializer. That would touch every request shape, while this keeps the URLs as they are. A test should pin down that null and "" give the same encoded empty JSON string. It should also check that a value containing a quote, a backslash, `&` or non-ASCII text round-trips through URL decoding and JSON parsing back to the original.